The evolution UI test builds its data around a character named "Luffy", using "card_luffy" and "card_luffy2" as model resources. That is a name from an existing franchise. Test fixtures should use neutral, invented names so the suite carries no third-party character names. I want the fixture renamed to an invented character. The test must still check exactly the same behaviour: stats shown before and after evolution, the unlock and cost texts, model placement, scale, rotation and idle animation, the posted evolve event, and the geste threshold.

The `Evolution` constant is a `call M_Evolution SetInfo` script with a `protoInfo` and one `evoInfo` entry. The test takes several visible results straight from that data. The evolved form's `name` is placed into the `EvoLock` label, which is why the expected text ends in "解锁Luffy G2". Each form's `resourcePath` becomes the name of the model node under `BeforeModelParent` and `AfterModelParent`, and the test finds `card_luffy2`, `card_luffy2/Model3D` and `card_luffy/ModelAnim` by those paths. So the character name is not only in the constant. It also shows up in the expected strings and lookup paths.

I'll pick a neutral name, "Rook", and apply it everywhere in one go. The name becomes "Rook" and "Rook G2", and the resources become `card_rook` and `card_rook2`. I could rename only the display `name` and leave the resource paths alone, but that would keep the old name in the node paths, and the whole point is to remove it. The numbers stay as they are: the ids 345 and 346, all the multipliers, `point2` "5" and `gesteCount` 200. That way the assertions on `BeforeHp` being "10", `AfterAt` being "16", "第5章" and "声望200" keep checking the same values. The expected event line, with `EventParam: 12345`, and the later drop of geste to 199 have nothing to do with the name and do not change.

The main edge case is consistency. If any path keeps `luffy` while the constant says `rook`, `Find` will fail, and the failure will look like a rendering bug rather than a leftover name. I need to match `card_rook2` under `AfterModelParent` and `card_rook` under `BeforeModelParent` exactly, and keep the colour tags around the chapter in the `EvoLock` text. Other fixtures in this file, such as the `Fight2DBigEffect` script with its skill name, probably deserve the same kind of check, but that still needs a look.

In the same pass, the main scene tests are getting a fresh player for each test by clearing `HxRoleUser.m_instance` in their constructor, because that scene reads the player's level. This test also changes the shared player by setting `HxRoleUser.instance().geste`, so isolating the singleton keeps tests from leaking state into each other. After the rename, the test should still pin down the displayed stats, the lock and cost texts, the model transform and animation, the exact output ending after clicking `EvoBtn`, and the behaviour once geste falls below the requirement.